Operators applied to ranges inside formulas that expect arrays do not work element by element. Expressions like FILTER(A1:A5,A1:A5>2), SUMPRODUCT((A1:A5>2)*B1:B5), SORTBY(range,-range), and BYROW with r*2 inside a LAMBDA should behave as they do in Excel. Array formulas should compute each cell separately, while a plain formula keeps taking the value in line with its own cell. A LAMBDA should also be callable directly, as in LAMBDA(x,x+1)(2) or f(3)(4). REDUCE should be able to carry an array as its accumulator. Common spreadsheet idioms depend on all of this.

Right now an operator over a range takes the cell in line with the formula's position, the implicit intersection. That is correct for a plain formula and wrong everywhere an array is expected. FILTER's include argument, SUMPRODUCT's terms, SORTBY's keys and the arithmetic inside a LAMBDA body all get one intersected value instead of a whole array. Array formulas also read a reference result through Dereference, so A1:A5*B1:B5 entered over D1:D5 gives each cell the wrong thing. Separately, REDUCE's Accumulate squeezes each step through Apply, which turns any multi-cell array into #CALC!, so an array accumulator like acc+v*{1,10} cannot work.

My approach is to make "array context" a property of evaluation rather than of each operator. EvaluationContext and ParameterContext get an IsArray flag, and FormulaEngine.IsArrayContext reads it. Operate can then decide between intersection and element-wise work. Functions declare which argument indexes take arrays. I'd rather list them in one table after the function registrations, as "NAME idx…" with -1 meaning every argument, than touch each Add call. When Call evaluates an argument that takes an array outside an array context, it wraps ctx in a ParameterContext flagged as an array. LET's bound values are evaluated in a new ParameterContext(scope, true) so that a LAMBDA body defined there computes element-wise. Named formulas inherit the flag so that a name used inside FILTER behaves the same as the inline expression. A new Evaluate overload takes arrayFormula, and for such formulas it reads a reference result with ReadBlock.

For direct calls I add a CallExpression case. It evaluates the callee, and if the result is a Function it calls it with the arguments; anything else gives #VALUE!. Calling LAMBDA(x,x) with two arguments should also give #VALUE!, which I need to confirm in Invoke. I also have to check that the parser produces CallExpression for the f(3)(4) form. It must also round-trip, so GetFormula returns "=LAMBDA(x,x+1)(A3)" unchanged.

For REDUCE I split Apply into Call, which returns the raw result and maps a Function to #CALC!, plus the dereference and single-cell step. SCAN still needs one value per cell. REDUCE uses Call and starts from BasicValue rather than Scalar, so SEQUENCE(1,2,0,-1) survives as the starting accumulator. Mismatched shapes, as in A1:A3+B1:B2, should give #N/A in the missing positions, and SUMPRODUCT then returns #N/A.

The tests should pin down several things:
- FILTER with a comparison and with a product of conditions.
- SUMPRODUCT with a multiplied condition, with the double-negation form, and with an array constant.
- The #N/A result for mismatched shapes.
- SORTBY with a negated key.
- BYROW with r*2.
- A plain =A1:A5*2 in row 2 giving 8.
- An array formula over D1:D5 giving 60 and 150.
- The LAMBDA call forms, including curried calls and the arity error.
- REDUCE with an array accumulator, both on its own and indexed through INDEX.